The test for the wrapper control with no attached ActiveX control only checks ConnectServer. Every other public method of AxMITEZOBaseOpenApi could lose its guard against a null ocx and no test would notice. The test should cover every method the wrapper declares, so that each one throws InvalidActiveXStateException while no control exists. It should also fail if methods are added or dropped without the test being updated.

Right now CallsThrowWhileNoControlIsAttached puts the wrapper on a form inside BeginInit/EndInit. Without Windows COM the control is never created and ocx stays null. The test then asserts a single ConnectServer call throws AxHost.InvalidActiveXStateException. The wrapper declares many more public methods, and each probably carries the same null check. A single sample says nothing about the others. Writing 57 near-identical assertions by hand would be noisy and would drift as the surface changes.

Instead I'll use reflection to collect the public instance methods declared on AxMITEZOBaseOpenApi, leaving out special names so property accessors and event add/remove drop away. I'll assert the count is 57 so any surface change forces a look. For each method I build arguments: empty strings for string parameters and Activator.CreateInstance defaults for the rest. This assumes non-string parameters are value types, or at least have parameterless constructors, which I still need to confirm. Invoke wraps the exception, so I expect TargetInvocationException and check its InnerException type, passing the method name as the failure message to show which method broke.